The Easirespond hardware shim is hard to read because several names say something other than what they hold. The button enum is imported under an alias that sounds like a handset response, although it really means a physical button. The handset list lambda calls each item a "device" when it is only a uid. The COM port reader keeps the raw config line in a variable named like the PortConfiguration type. Please make these names say what they are, without changing any behaviour, so the button mapping and port reading are easier to review and maintain.

At the top of the file, the enum HardwareShims.Easirespond.Device.Events.HardwareButton is imported under the alias Response. Right next to it, HandsetResponse is aliased from Hardware.HandsetResponseTypes. The namespace itself also contains the word Response. So a signature like MapLettersResponse(Response hardwareButton) returning HandsetResponse reads as if it turned one kind of response into another. In fact it turns a physical button press into an answer. The parameter is already named hardwareButton, so only the type alias is out of step.

The simplest fix is to alias the enum under its own name, HardwareButton. I could drop the alias and import the whole Events namespace instead. But that could bring other names into scope and cause clashes, which probably needs a check before it is safe. A targeted alias with the real name keeps the current narrow import and removes the confusion. After that, MapResponse, MapLettersResponse, MapNumbersResponse and MapTrueFalseResponse all take a HardwareButton. Every case label becomes HardwareButton.GreenDiamond, HardwareButton.BlueCircle and so on. The parameter name hardwareButton already matches its type, which is awkward in some styles but clear here. The case order and the values returned do not change.

Two local names need the same treatment. In the handset property, the lambda is handsetList.Select(device => new Handset(device.ToString())). The comment above it says these handsets carry only the uid, so the elements are probably plain identifiers, not device objects. Calling the lambda parameter uid makes the comment and the code agree. In the COM port reader, the query over ReadAllLines gives the first line that is neither a "#" comment nor whitespace. That string is stored in portConfiguration and then passed to PortConfiguration.FromConfigString. Because the local and the type differ only in the case of the first letter, the final ternary is hard to parse. Naming the local configString matches the method it feeds and leaves PortConfiguration to mean the type.

The edge cases are the same before and after, and I want to keep it that way. If no session exists, MapResponse still gives NoResponse. In MapTrueFalseResponse, GreenDiamond, YellowHexagon, CentreLogo, RedStar and PurpleTriangle still fall through to the code after the switch. Only BlueCircle gives True and OrangeSquare gives False. If the port file holds only comments or blank lines, FirstOrDefault still returns null and the method gives PortConfiguration.Unknown. Any exception still goes to the existing catch.

This is part of a wider naming cleanup in the Easirespond device code. In HardwareMessage, the constructor parameter and the parsed local named message become messageType, because they hold a MessageType and not a message. In the network identifier property, the local byte names are fixed so that parameter 1 is the MSB and parameter 3 the LSB. The value stays big-endian: 1,2,3 still gives 0x010203. That makes the old comment warning that the names did not match the byte order unnecessary. None of these renames touches a public member name, but I still need to search the project for other users of the old Response alias in this file.

Tests should lock down behaviour so a rename cannot hide a slip. For each session type there should be a table of all buttons and their results. Letters go from BlueCircle to A through GreenDiamond to F, and numbers go from One to Six in the same order. True/false should confirm that CentreLogo and the other non-answer buttons give NoResponse. There should also be a case with no session at all. For the port file, tests should cover a file whose first real line follows comments and blanks, and a file with no real line, which gives Unknown. The network identifier test for 1,2,3 giving 0x010203 should stay as it is.